The plugin code is hard to read because of vague names. In the Announcer settings form, the message being saved sits in throwaway locals such as `x` and `me`, so a reader cannot tell whether it is the welcome (on-connect) message or a timed public message. In PingAutoKick and ReservedSlots, the per-server on/off switch is a property called `init`, which sounds like an initialization state. I want names that say what each thing is, with no change in behaviour or in the saved config format.

In the Announcer save handler, an unchecked timer radio means I build the welcome message. Its `interval` holds only the enable flag, 1 or 0, and the message goes into `onConnect`. Otherwise I build a timed message whose interval comes from `numInterval`. It either replaces the entry at the `numMessage` index in `publicMessages`, or is added when the list is empty. The two locals are named `x` and `me`, which says nothing about which case they belong to. I'm renaming them to `welcome` and `timedMessage` to match the two branches. The existing comment about interval mirroring the enable flag stays as it is. I'm not moving the repeated `result.First(...)` lookups into a helper, because this is meant to be a pure rename and that would be a separate cleanup.

The same goes for `ServerConfig.init` in PingAutoKick and ReservedSlots. It is read as "is this server's feature on", both in the ping check and in the slot-kick check, so `enabled` is the honest name. Renaming the property touches every reference to it: the settings forms' load and checkbox handlers, the clone in ReservedSlots' form, the defaults written for a newly connected server, `ToString`/`Parse`, the ReservedSlots format doc comment, and the tests. Any other references still need a look.

The serialized format must not change. `ToString` still writes "1"/"0" in the same position, and `Parse` still reads `p[3] == "1"` for PingAutoKick, so existing .cfg files load as before. The tests should pin this down: a config round-trip that keeps `enabled` true, the ping kick firing only when enabled, and the reserved-slots form keeping `enabled` false while other fields are edited.